In the battle scene, swiping left or right does nothing, so touch players cannot step the camera between its views. The scene should come with working swipe controls that drive the camera rig, and tests should be able to check the swipe state.

Right now the Battle constructor builds the cinematic rig, the row FX switchers and the clip-end hooks for victory and defeat, but nothing in it listens for swipes. The camera-view animations exist, yet no object reaches them from touch input. I want a "SwipeControls" object that carries a SwipeCtrls script pointed at the same rig that WizardCollisions gets as camAnims. I also want a SwipeCtrls2 script on that object, whose swipeCtrlScript field points back at the object itself. Battle should keep the SwipeCtrls in a public swipes field so a test can read swipedLeftCaseNum without looking it up.

I am wiring this in the constructor rather than leaving each test to build it. The camera tests do build SwipeFunctions themselves, but every real battle needs swipes. A test should check that a right-to-left swipe sets the case number to 2 and plays GoodIsoR. A swipe back should reset it to 0 and set GoodIsoR's speed to -1. The reverse direction should step to GoodMain, case 14, and back again. A mostly vertical drag should leave the case number unchanged.